Scene names are hard-coded as string literals ("Gameplay", "Main") across gameplay and canvas scripts. A single typo or a scene rename quietly breaks scene detection and loading. Scene names should be defined once and shared, so every script refers to them consistently.

In Awake, this class compares SceneManager.GetActiveScene().name against the literal "Gameplay" to decide whether to build the background right away. The sceneLoaded handler switches on the same literal. Elsewhere, CanvasLose.FinishGame and CanvasPause.Home load "Main" by literal too. When the same name is spelled out in several places, the compiler cannot catch a mismatch. A misspelling only shows up at runtime, either as a background that never appears or as a load of a scene that does not exist. I plan to put the names in one place, a GameScene holder with GAMEPLAY and MAIN, and reference those from every site. They have to be compile-time constants (const), not static readonly, because one of them serves as a switch case label.

While I'm in the handler, I'll rename the unused parameter arg0 to scene for readability. The switch still reads the active scene's name rather than the loaded scene, so its behaviour does not change. The values must stay exactly "Gameplay" and "Main" to keep matching the build settings. Other files probably hold similar literals and need a search. A simple test: load each scene by constant, and check that the gameplay background still appears whether or not Gameplay is the starting scene.